The backend still logs with the old LogLevels names: DebugMajor, Warning, Critical and Exception. The logging level names are being standardized to Debug, Warn, Error and Fatal. Every caller needs to move to the new names so the code builds and severities stay consistent.

In this file, two Logger.Log calls still use the old level names. The "Save runtime data done." message, written after SaveRuntimeData runs when RuntimeDataChanged is set, uses DebugMajor. The lock-timeout message in CleanClipStatusLog uses Warning. The rest of the backend, the SignalR hub and BackendBase are moving to the standardized set. Those files map Warning to Warn, Critical to Fatal and Exception to Error. DebugMajor becomes plain Debug here, because the new set has no separate "major" debug tier.

I keep each call's severity the same under its new name and don't touch message text or destinations. The lock-failure text, including its spelling, stays exactly as it is so existing log searches still match. Whether the old enum members are gone or only deprecated still needs a check. Either way, every remaining use across the solution has to move, not just these. A test that only compiles the project is probably enough to confirm no old members are still referenced.